When the wizard applies the material from the third exploded node of a room to the faces after it, the floor (the last node) is skipped and keeps its own material. The floor should get that material too, so the whole room finishes consistently.

Right now the code takes the material at index 2 of `room.ExplodedNodes` and gives a clone of it to every node from index 3 onward except the last. The `SkipLast(1)` call is what leaves the floor out, and the comment says so on purpose. The fix is to drop `SkipLast(1)` so the loop covers every node after index 2, floor included. I also need to reword the comment so it talks about faces rather than walls and stops saying the floor keeps its own material. The per-face cloning stays as it is, so the floor gets its own copy, and a later edit to it does not reach the walls.

There are two edge cases. With exactly four nodes, the loop used to do nothing and now it updates the floor. With three nodes, index 2 is already the last node, so nothing is copied. A test should check that the last node ends up with a material equal to index 2's but not the same instance, and that the ceiling and index 1 are left alone. `DynamicPropertiesPageData` reads the floor by position, so it probably needs a look to make sure it still shows the right values.